UISpreader's main file mixes spreader registration with the logic that shows or hides the threads linking neighbouring spreaders. The thread-display behaviour should live on its own within the partial class, so each part is easier to read and maintain. How it behaves must not change.

UISpreader is already a partial class. Its UpdateUI method collects the directions of line neighbours that appear in activeSpreaders, found through Board's GetLineNeighbourPositions and GetSpreadDirection. It then calls SetState on each thread in spreaderThreadByDirection, passing whether that direction was collected. This is the only code that deals with thread visuals. The rest of the file registers and unregisters the cell's position in activeSpreaders. I am moving UpdateUI into a second partial declaration of UISpreader rather than into a new class, because partial members can still reach the private state: parentCell, activeSpreaders, spreaderThreadByDirection and GetSpreadDirection.

The new file needs its own using for System.Collections.Generic, since it builds a List. The original file may no longer need that import, and I should check before removing it. The method body stays exactly the same, so behaviour is unchanged. A test should confirm that only threads toward active line neighbours are switched on after UpdateUI runs.